A second launch of Multi_converter is not stopped properly. If two launches race, both can think they are the only instance. Even when a duplicate is detected, startup carries on into the Tekla connection check. A duplicate launch should just exit quietly.

Today `OnlyOneInstanceIsRunning` goes into its catch branch and creates the named mutex with `initiallyOwned` true. It then returns true every time. If another process created the mutex between the earlier check and this call, we don't own it, yet we still report that we are the only instance. The startup handler has its own problem: when the check fails it calls `Shutdown()`, which only queues the exit. Execution falls through to the Tekla connection check and whatever comes after it.

I'll use the `Mutex` constructor overload with the `createdNew` out parameter and return that value. The launch that actually created the mutex wins, and any loser reports a second instance. The mutex stays in the static field as before. After `Shutdown()` I'll add a `return` so nothing else runs. The comments need updating to match. A test should start two launches at once and check that exactly one continues. It should also check that the duplicate never reaches the connection check.